The component-state watcher is an empty shell. It holds a subscription collection, but nothing ever feeds it server events, so screens that show component states cannot learn when to reload. It should deliver each event read from the server's event stream to whoever subscribes, until the program exits and disposes it.

Today EventWatcherForComponentStates is a lazy singleton that owns a CompositeDisposable and disposes it on Dispose. Nothing ever adds to that collection, and the class offers subscribers nothing. The reports, events-view and enrollment watchers are the same shell. The obvious local fix is to add polling to each one, but that would make four pollers hitting the session's event service. Since each poll returns only the events since the previous poll, the watchers would steal events from one another. So I am making EventsMonitoringTask the single poller, publishing and ref-counting it. A shared abstract EventWatcher flattens each poll's list into single events, stops on dispose, and is itself ref-counted. Each watcher then derives from it, drops its own subscriptions and Dispose, and keeps its private constructor and Instance.

Edge cases: polling should run only while some watcher has a subscriber. After the last subscriber leaves, a new one must start polling again. After Dispose, a subscriber's sequence should complete. A test should check that a subscriber to ObserveEvents gets each event of a poll separately, and that Dispose completes the sequence. Callers that used to rely on the old Dispose still need a look.